The join flag in JOIN_STRUCT is declared as a bool, but it is named iJoinOn. Everywhere else in the code base the i prefix marks an integer field. iButtonCommand, iCurrentWeldIndex and iPreviousCompletedWeldIndex in the same struct are ushorts. Anyone reading the weld-tracking and join-handling code sees `if (sJoinStruct.iJoinOn)` and has to check the declaration to learn that it is not a count or an index. The field should carry the boolean prefix like other bool fields. All readers and writers should use the corrected name, and behaviour must stay exactly the same.

JOIN_STRUCT declares `public bool iJoinOn`, while its sibling fields use the i prefix for ushort values. Other bool fields, such as bWeldActivityBetweenJOIN_NEXT, take a b prefix. The flag is set and cleared in several places. In this file it is cleared before ExtractNextWeldInfoBasedOnWeldNumber is called for a requested weld number. It is set again when a matching joint with a nonzero uiWeldCount is found, and cleared in an else branch. InstigateJoin sets it optimistically and clears it if no weld matches. Part start resets it, and ExtractNextWeldInfo sets it when bit 2 of bGeneralWeldOptions is set. The arc-completion logic reads it to decide whether to mask process fault bits 0x400 and 0x800. The misleading prefix makes those reads look like numeric tests.

I will rename the field to bJoinOn and keep it a bool. I considered leaving the name and adding a comment, but that leaves every call site misleading. Turning the field into a property alias would keep two names alive for the same state. Because this is a public field of a struct, a plain rename is a compile-time change. Any reference I miss fails the build instead of changing behaviour silently, which makes the rename safe to do all at once. I also need to update the comments that mention iJoinOn, in InstigateJoin and in the ExtractNextWeldInfo summary, so they don't point at a name that no longer exists. Serialization or reflection that uses the field name would not be caught by the compiler, so that still needs a look.

Behaviour should not change, so no new test logic is needed. Existing tests of the join flow should still pass. They should check that a join weld keeps the flag set across repeated arcs, that the flag is cleared when no matching weld number is found, and that the masking of process fault bits 0x400 and 0x800 still happens only while the flag is set.